In the generated C# wrapper for `Function.Execute`, the pinned pointer to the input span is named `inputs_span`. That name suggests a span, but it actually holds a raw `float*`, so the binding is harder to read and review. The local should be given a name that says it is a pointer. Behaviour must stay the same.

`Execute` takes a `ReadOnlySpan<float>` and pins it with `fixed` on `GetPinnableReference()`. It wraps the address and `inputs.Length` in a `pdfcore.MarshalBuffer` and passes that to `Function_Execute`. It then rethrows any pending SWIG exception and converts the returned vector to a float array. The pinned local is called `inputs_span` even though it is a `float*`. Next to the real span parameter `inputs`, that is confusing. Calling it `inputs_ptr` fixes the mismatch. I keep the `_marshalBuffer` suffix, since that name already matches its type.

This is a rename only, and it touches just the `fixed` declaration and the cast into `MarshalBuffer`. The name is scoped to the `fixed` block, so nothing else in this file depends on it. This code probably comes from a SWIG typemap. If so, the template that emits `_span` should probably get the same rename, or the old name will come back on regeneration; that needs a look. Existing tests of `Execute` on empty and non-empty spans should pass unchanged.